Three things in the admin tool misbehave today. "Data tidy" (vacuum) reports that it tidied the database, but it runs against template1 rather than the database named in the settings. After creating the database from the DBMS settings screen and closing it, the menu buttons stay disabled, on at least some platforms, until the menu is reopened. On the answer-sheet screen, adding two new answers to the same question and saving them together fails. Each should work, and each should be covered by a test so it stays working.

The vacuum handler in frmDBMSConfig opens its connection with Database=template1, so it runs against the wrong database while still showing the "データ整理完了" message. The fix is to connect to txtDataBaseName.Text. The existing test only checks the message, and that text appears either way. So I will also check pg_stat_user_tables for a last_vacuum on tbl_admin. That count can only be 1 if the vacuum ran in the configured database.

frmMenu hides itself, shows frmDBMSConfig modally, and then shows itself again. A comment relies on Activated to test the connection again at that point, but Activated is not raised on every platform when the menu is shown again. I will call frmMenu_Load directly before Me.Show(), so the buttons are enabled or disabled based on the connection right away. The new test drops a scratch database, nayutadb_menu, and points Database at it. It then checks that btnContentsEditor starts disabled, creates the database through the dialog, and expects btnContentsEditor and btnSeisekiKanri to become enabled.

That test has a few awkward spots. The DBMS screen keeps its message boxes as owned forms, and Mono's finalizers fail on them, so the test disposes the dialog explicitly. The Finally block restores Database and opens a menu to put the config back. It clears the Npgsql pools before dropping the scratch database, because a pooled connection would probably block DROP DATABASE.

In frmTableEditor, every added row gets the same touroku_nichiji string. That column is part of some tables' keys, probably including tbl_kaitouhyou's, so two new answers with the same contents_code, seqno and shitsumon_bangou collide on save. I could change the key or add another column, but that means schema work. Instead I will give each added row the shared timestamp plus one more millisecond per row. That keeps the values unique and keeps them in insertion order. Modified rows still get the shared strNow for koushin_nichiji. The test clears tbl_kaitouhyou and adds はい and いいえ for question 1. It expects no dialog on save, and expects string_agg ordered by touroku_nichiji to return はい,いいえ. That pins both the uniqueness and the ordering.